In the unit card setup code for both regular unit cards and the hero card, the card's own RectTransform is held in a local variable called `parentTemplate`. That name suggests it is the template or its parent, which misleads anyone reading the code. The variable should get an accurate name, with no change in behaviour.

In both `setup` and `setupHeroCard`, the code fetches the RectTransform of this card's own game object. It reparents that RectTransform under `template.parent` with `worldPositionStays` set to false, then copies `template.localScale` onto it. The local holding it is named `parentTemplate`, but it is neither the template nor a parent. It is the card itself. Next to the real `template` argument and the `SetParent(template.parent, ...)` call, that name invites misreading, for example thinking the template is being moved.

I'm renaming the local to `thisRect` in both methods so it says whose transform it is. The scope is two method-local variables, so nothing outside the file can depend on the name, and no other code needs updating. I'm leaving the duplicated three-line block inline rather than extracting a helper, to keep this a pure rename. Behaviour stays identical, so no new test is needed. Existing checks that a card lands under the template's parent with the template's scale should still pass.